When the user switches to another company while a HotelRunner reservation poll is still in progress, the poll that is already running keeps going. Reservations fetched for the previous company can then end up in the new company's pending list, or trigger revisions and notifications. Once the company changes, a poll that started before the switch should stop affecting the list and should not act on any more bookings. That way the pending reservations shown always belong to the current company.

GetReservationsAsync builds the pending list held in the _reservations field by looping over locations and the reservations each one returns. For each booking it awaits database calls: GetOperationsForRevision, ReviseOperations when operations already exist, and GetOperationsFromExternalSourceRevision for bookings not yet imported. A company switch replaces _reservations with a fresh list. The loop does not notice this. After any await it resumes and keeps filtering, revising and adding items, so old-company data reaches the new list.

Since a switch replaces the list, the list instance itself can tell me which company a poll belongs to. I capture _reservations at the start of the poll and, right after each of those three awaits, compare it with the current field using ReferenceEquals. If they differ, the poll returns. A cancellation token would also work, but it would have to be threaded through the switch logic and the database services. This approach needs no changes outside this method. Checking right after each await matters because those are the points where a switch can happen. Code that runs synchronously between awaits cannot be interrupted.

Edge cases: the HTTP calls to the channel earlier in the loop are also awaits. A switch during one of them is only caught at the next database check, and I still need to confirm that nothing reaches the list in between. I also need to check that the switch really assigns a new list rather than clearing the existing one, because otherwise the reference check never fires. A test should switch companies while the operations lookup is still pending, then confirm that the new list receives nothing from the old poll and that ReviseOperations is not called.